When the add-port-call popup is opened from the never-done inspections view after a search with no date range, it does not behave sensibly. It should open with an empty port list, without querying the vessel's port activities and without staying busy. A popup stuck busy blocks the user from doing anything with it, so this needs fixing and a regression test.

The never-done inspections view passes the popup a CommonViewNavigationParameter with VesselId, PopupOrigin and an empty SpecialisedObservableCollection of InspectionOverviewPlanningResponseViewModel as SharedObject. That is what it sends when the search had no date range. OnNavigatedTo in AddPortCallActivityAgainstInspectionViewModel probably derives the date window from the items in that collection. With no items there is no range. The likely failure is that it sets IsBusy, then either throws while working out a range or fires GetPortActivitiesByVesselId with empty dates, and never clears the flag. I need to read that method to confirm which, and then handle the empty case before any busy state is set or any request is built. Inventing a default date window would list ports the user never asked for, so an empty list is the honest result.

The test drives the popup through HookContext and OnNavigatedTo inside a ModuleHost and passes exactly that parameter. It then pins three things: IsBusy is false, PortActivityList is empty, and BodyOf("GetPortActivitiesByVesselId") is null, meaning no request went out. The usings it needs are the inspection-manager view model, the view-model base and the common view-model namespaces.